When a history screen such as menu_ir_401 is opened while the database cannot be reached, the error box shows a generic reflection-wrapper message rather than the real connection failure. Users need to see the actual SqlClient error so they can tell what went wrong.

Screens are created through Activator, so any exception a screen's constructor throws, like a failed SQL connection while loading history, arrives wrapped in a TargetInvocationException. The catch block in the common screen-opening code passes that wrapper straight to MsgBox.ShowMsg. The user therefore sees the invocation wrapper's text, not the SqlClient message that explains the problem. I'll unwrap one level: if the exception is a TargetInvocationException, show its InnerException, otherwise show the exception unchanged. I'll keep this in the one catch instead of adding try/catch to each screen's constructor, because the cause is how the screens are created, not any single screen.

For the test, I'll point Statics.DB_PORT at a free port, open menu_ir_401 and restore the port in a finally block so later tests aren't affected. Then I'll assert that exactly one message box appears and that its text contains "error: 40", which is SqlClient's own wording and not the wrapper's.